Screens built on the docking screen base cannot yet say which registered report they print, in which culture, or under what document title. Each one also has to work out for itself which grid rows are visible after filtering, and compose the subject and body of the mail that sends a company's document. The base should offer these directly, so that screens print and mail the rows the user actually sees and mails are labelled consistently.

DXDockingScreen currently knows the grid that its toolbar prints and exports, but it holds nothing about the report itself. I'll add a ReportName that only the screen can set, through a protected SetReportName. That keeps the registration name fixed by the subclass and stops callers from overwriting it. CultureCode and Tittle are plain settable properties, and null means the program's own culture. I keep the spelling Tittle because screens are probably going to refer to it by that name, though the name is odd. For filtered rows I take GetAllFilteredAndSortedRows from the grid's DataController and apply OfType<T>. That way the result follows the filter and sort order, and it skips anything that is not a T, such as group rows, instead of throwing on a cast. Reading the rows from the control's data source instead would ignore the user's filter.

The mail subject joins the title (falling back to DisplayName), the NIF, the centre and the worker with " - ". It drops null or empty parts so that optional arguments leave no dangling separators. The body puts the name first, then the NIF and the optional parts, followed by ": " and the title. Tests should pin down four things. The subject uses DisplayName when Tittle is null. Omitted centre and worker produce no extra separators. An empty nombre is skipped in the body. Filtered rows come back in grid order and contain only items of T. The System.Linq import is needed for these helpers.